The HID command code in the BraroTix form carries clutter that makes it harder to read. Plain literal bytes are wrapped in redundant conversion calls. A result is stored in a temporary variable only to be returned on the next line. Some locals are declared and never used. There are needless casts. This shows up in the fault-counter clear routines, the status-read routine, the OPERATION hex formatting and the operation-status updates. The goal is to tidy this so the intent is obvious, with no change to which commands are sent, which bytes go out or what text the panels display.

Right now ClearMfrClearFltCntr1 and ClearMfrClearFltCntr2 each build a one-byte payload by calling System.Convert.ToByte on a constant, 255 in the first and 26 in the second. Each stores that in numByte, wraps it in an array, puts SendCommand's result in passed, and returns passed. The status-read routine also declares passed as false, only ever sets it to true at the end, and returns it. Elsewhere Convert.ToByte(0x00) and Convert.ToByte(0x80) are assigned into CmdCtrl.byteDeviceOperationStatus. The OPERATION hex box is filled with string.Format("{0:X2}", Convert.ToInt32(0x80)) or the 0x00 form. None of this is wrong, but the conversions and temporaries suggest a runtime conversion or a later use that does not exist.

The cause is plain noise. Constant integer literals that fit in a byte already convert implicitly, so 255, 26, 0x00 and 0x80 can go straight into a byte array initializer or a byte element. string.Format with {0:X2} formats a boxed int literal just as it formats the result of Convert.ToInt32 on that literal, so the text stays "80" or "00". The PadLeft(2, '0') that follows is harmless and does not need touching. Several locals do nothing: strBit and labelName in one status routine, and strBit1Mfr in another. Removing them is safe as long as nothing in those methods reads them, and I should confirm that before deleting each one.

I keep this as a local cleanup rather than pulling the magic values into named constants or a shared helper. Naming 0x80 "on" might be nicer, but the comments already explain the meaning. A new constant would spread across files and grow the change beyond tidying. Returning SendCommand's result directly keeps the behaviour identical. The status-read routine still returns true whenever a host is detected, as its comment says, and returns false early when it is not. I leave inputReportBuffer as it is, including its pre-allocation before being passed as out, because changing that goes beyond this cleanup.

There are edge cases to keep in mind. 255 must stay typed as byte in the array, and the initializer accepts it without a cast because it is a constant in range. Comparisons elsewhere, such as byteDeviceOperationStatus[intPage] == 0x80, promote the byte to int and still compare correctly. string.Format("{0:X2}", 0x80) produces "80", the same as the Convert.ToByte version used in the configuration-write checks. The comparisons against txtCfgConfPnlOperationHex.Text therefore keep their outcome.

The same style runs through the sibling files, so I apply the matching tidy-ups there. Temporaries go: before the return in the SendCommand overload with no payload and in the percent and hex helpers, and in the page-hex combo update. The (decimal)100 cast on NumericUpDown.Value goes, and so does the redundant Label cast when clearing text. One oddly named local, OldVinOVFault, which only holds the stored value, becomes something descriptive. I keep the ordering note about setting Value before widening the range untouched, because that ordering matters.

A test should pin down the exact payloads: the first clear sends a single byte 0xFF under MFR_CLEAR_FLT_CNTR_1, and the second sends 0x1A under MFR_CLEAR_FLT_CNTR_2. It should also check that the OPERATION hex box reads "80" for On and "00" otherwise, that byteDeviceOperationStatus gets 0x80 or 0x00 on enable and disable, and that the status read still returns false with no host and true otherwise.